The `Action` class in the client logic stores its vessel control snapshot in a public field named `contols`, which is a typo for "controls". The misspelling appears in every place the actor builds or applies actions, and it makes the code harder to read and search. The `Actor` constructor also names its parameter `VesselId`, the same as the field it assigns. I'd like the field spelled correctly and the parameter named in the usual lower-camel style. The rudder, sail and spinnaker scheduling must behave exactly as it does now.

`Action` holds a `startTime` and a `VesselControlState` field called `contols`, initialised to `new VesselControlState(0, false, false, false)`. `Actor` builds a timeline of these. The rudder, sail and spinnaker scheduling methods each create a new `Action`. If the list already has entries, the new action copies the last action's `contols`, then sets one property: `RudderAngle` (converted from degrees to radians), `FreeSails` or `SetSpinnaker`. The rudder and sail methods also add a second action at `startTime + duration` that resets `RudderAngle` to 0 or `FreeSails` to false. The update step applies `Actions[nextAction].contols` through `vessel.SetControls` once that action's start time has passed. Nothing here is broken. The problem is the misspelled `contols`, which repeats across every one of these methods and makes the code look sloppy and hard to search.

I'll rename the field to `controls`. It could also become a property named `Controls`, but `startTime` next to it is a plain lower-case public field. Keeping `controls` as a lower-case field stays consistent with that and changes nothing about how the class is used.

The constructor parameter `VesselId` has the same name as the public field, and only the `this.` qualifier tells them apart. I'll rename the parameter to `vesselId` so the assignment reads clearly. The field `VesselId` keeps its name, because other code probably reads it.

`Action` has no access modifier, so it is internal to the assembly. Any other reference to `contols` inside the project would stop compiling, so I still need to search the whole solution for it and fix any hit. The constructor rename only matters to callers that pass the argument by name (`VesselId:`). Positional calls are unaffected, but that needs a quick check too. These renames don't touch how `VesselControlState` values are copied between actions or what each method sets. The degree-to-radian conversion, the reset values and the `startTime` checks in the update step all stay as they are.

Since this is a pure rename, the first check is that the project builds. Beyond that, a test should pin down the observable behaviour:
- After scheduling a rudder action, the first action's `controls.RudderAngle` equals `MathHelper.ToRadians` of the given angle.
- The second action sits at `startTime + duration` with `RudderAngle` 0.
- The sail pair ends with `FreeSails` false.
- The spinnaker action carries the requested `SetSpinnaker` value.
- An `Actor` built with a given id exposes that id through `VesselId`.